Listing the current test method versions for a site fails when the data layer runs on SQLite. The query builds each version's ApplicationId, TestType and SwabTypeRequired from correlated first-row look-ups, which SQLite cannot translate. The list should load on SQLite with the same results, including the existing defaults when master rows are missing.

Right now the whole anonymous projection over OrganizationTestMethodVersions is translated into one SQL statement. That statement includes FirstOrDefault sub-queries against OrganizationTestMethodMaster and TestMethodMaster for every version. The provider expresses "first related row beside each parent row" as an APPLY join, and SQLite has none, so the query throws. The other repositories that hit this are fixed the same way. I keep the IsCurrent and OrganizationId filter in SQL and add AsEnumerable before the Select. The projection then runs in memory, and each look-up becomes its own query.

I could rewrite the look-ups as joins or group-bys, but that would change which row is picked when there are several. With one query per look-up, the behavior stays as it is now, including the Constants defaults and a false SwabTypeRequired when rows are missing. FirstOrDefault is still unordered, so which row is used when several match is still not fixed. The comment must now say that the projection runs in memory. A test should cover a site with no versions, a version with no master row, and a version with a master row.